Player-to-player trades still remove each side's items with the "allow equipped" option turned on. That option is being retired from the remove-items message everywhere it is built, and trades are one of the remaining callers. Completed trades should go through the ordinary remove path like every other caller. The check that each player still holds what they offer should also lean on the inventory's own per-item holding check, not keep a separate money and item tally inside the trade code. That tally is one more place to keep in step with how the inventory counts things.

When both players have finished, the trade handler calls HoldsOffer for each side. If either fails, it returns. Otherwise it builds a RemoveItemsFromPlayerMessage and an AddItemsToPlayerMessage for each player and passes them to UIInventory. Both remove messages set allowEquiped = true. HoldsOffer does a lot itself. It returns true for a null item array and false if qties is null or shorter than items. It skips empty or non-positive entries. It treats "Cornes", "Lumines" and "Cranes" as money and weights them by 1, 100 and 10000 against p.money. It sums every other item name into a dictionary of longs, then asks ServerPlayerHasItem once per name for the total.

The need comes from retiring allowEquiped from the remove message. The area handler's remove message drops the same field, so the trade handler should stop setting it too. I'll simply drop the initializer from both remove messages and leave the items and qties as they are. For HoldsOffer, I'm replacing the hand-built tally with a loop over the offered entries. Each entry goes to UIInventory.ServerPlayerHasItem with its own quantity, and the loop fails on a negative quantity. A null item array still passes.

The loop behaves differently from the tally, and I need to keep that in view rather than assume it is equivalent. Money names now reach ServerPlayerHasItem like any other item, so I still need to look at whether that function knows about the three currencies and p.money. If it doesn't, offers of money will be judged differently than today. Repeated names are now checked one entry at a time instead of as a summed total. A zero quantity now goes to the holding check instead of being skipped. A null or short qties array is no longer caught before indexing. Empty names are passed through too. I should also check what RemoveItemsFromPlayer now does with an item that is currently equipped, since trades no longer ask for the equipped path.

Elsewhere, every other place that builds a RemoveItemsFromPlayerMessage with allowEquiped has to drop it too; the area handler is one. A test should run a full trade of plain items and confirm both inventories swap. It should run a trade offering currency and check the money outcome. It should offer the same item in two entries, offer a zero and a negative quantity, and pass mismatched qties, and record what HoldsOffer and the removal do in each case. It should also offer an item the player has equipped, to see what the remove path does with it now.